The test doc comments still point at tracker labels such as "Issue 4", "Issue 9" and "Job 1" to "Job 7". Those labels mean nothing to someone reading the tests later. Each summary should say only what its tests check. The pool test's local variable also needs a name that says what it holds.

Right now the class summary on CoreTests starts with "Issue 4:". The other test classes start theirs with "Issue 9:" and "Issue 7:", and each ScreenTests method is headed "Job N:". SlipTests even says "first-commit files", which describes history rather than behaviour. These prefixes tie the comments to a work list that a later reader won't have. I'll remove the labels and keep the descriptions. For SlipTests I'll say the slips are in "the game's own scripts". I'm not renumbering the labels or moving them into test names. The fact names already describe the behaviour, so the labels add nothing.

In the pool test, the local `body` holds the ball's Collider2D. `body` sounds like a Rigidbody2D, so I'll rename it `collider`. I'll use the new name both where it is disabled before Dispose and in the assertion after reuse. Nothing else in the test changes. It still checks that the instance is inactive after Dispose, that the same object comes back re-enabled and not disposed, and that the next request gets a different instance. These are comment and naming changes only, so every test should behave exactly as before.